When I pick a calculator screen from the menu and that screen is already open, it doesn't come to the front. For example, with Set and Drift open, I choose "Brg/Dist between 2 Coords...", then choose "Set and Drift..." again from that screen. The Set and Drift window stays behind the other one, so it looks like nothing happened. Choosing a screen should always leave that screen as the active window, whether it was just created or was already open. Without that, switching between calculators means hunting for windows by hand.

The screen-switching routine in modCommon uses one pattern for each function constant, from g_iFUNC_CRS_TO_STEER through g_iFUNC_MOONPHASE, with Set and Drift handled just before them. If the module-level form variable is Nothing, it creates the form. Then it calls Show(). On a new form, Show makes it visible and activates it, so the first time works. On a form that is already visible, Show does nothing about z-order or focus. The window stays wherever it was, often behind the screen the user chose from. That is why going back to an open calculator appears to do nothing.

The fix I want is to call Activate() right after each Show(). Activate brings an existing window forward and gives it focus, and it is harmless on a window that Show just created. I considered BringToFront, but on a top-level form it only adjusts z-order and doesn't reliably make the window the active form. Setting TopMost briefly would be a hack. Hiding and reshowing would cause flicker. One Activate call per branch is the smallest change that fits the existing structure. I will keep it in each Case rather than restructuring the Select, because the Beaufort branch and the ones after it use g_ prefixed globals, and those still need a look to see whether they follow the same pattern. Minimised windows are an edge case: Activate alone probably won't restore them, and that can be handled separately if it matters.

A test has to deal with timing. Activation goes through the window manager, so Form.ActiveForm may not update on the same call. I will add a helper to the Ui test module, ActiveAfterWait. It polls Form.ActiveForm on the UI thread every 50 ms until the expected form is active or 2 seconds pass, then returns whatever it found. That way a failed assertion reports the wrong form rather than hanging.

The test, ScreenSwitchTests in the "ui" collection, will open Set and Drift and use its calculator menu item to open "Brg/Dist between 2 Coords...". It then asserts that frmTwoCoord is active. Next it clicks "Set and Drift..." from frmTwoCoord and asserts that the original frmSetDrift instance is active again. That pins down both properties: the existing form is reused, not recreated, and it comes to the front. The home form is closed in a Finally block.